In the product definitions, the 200 and 300 tiers of both the devil gold offer and the roulette offer (special_offer10 and special_offer11) reuse the IDs of the 70 and 100 tiers. Looking a product up by ID therefore cannot tell the tiers apart and can return the wrong price or store item. The same duplication exists in the sibling definitions list and in the game product ID constants for tiers 10 and 11. Each of these four tiers should have its own unique ID, so every product ID maps to exactly one entry everywhere it is defined.

Right now this list defines OFFER_DEVIL_GOLD_8 twice, once for special_offer9 at 70 and once for special_offer10 at 200. OFFER_DEVIL_GOLD_9 also appears twice, for OFFER_SPECIAL_DEAL7 at 100 and for special_offer11 at 300. The roulette category has the same pattern with OFFER_ROULETTE_8 and OFFER_ROULETTE_9. The sibling definitions list has the identical duplication with different price values, and its comment already says that a lookup by ID returns whichever entry it finds first. So the 200 and 300 tiers are probably unreachable by ID, or they shadow the lower tiers, depending on how a given lookup walks the list.

The root cause is in GameProductIds. OFFER_ROULETTE_10 and _11, and OFFER_DEVIL_GOLD_10 and _11, hold the string values of the _8 and _9 constants. Their doc comments openly state that they share those values, and the one on OFFER_ROULETTE_10 warns that lookup by value cannot distinguish them. The duplicate string literals in the definition lists mirror that mistake. The cleanest fix is to give the four constants their own values, matching the convention every other constant follows, where the value equals the name. Then I use OFFER_DEVIL_GOLD_10/_11 and OFFER_ROULETTE_10/_11 for the special_offer10 and special_offer11 entries in both definition lists. I considered keeping the IDs and making lookups select on store ID or price instead. That would spread the workaround to every caller and still leave a dictionary keyed by ID broken, so I rejected it. I am also keeping string literals rather than switching the lists to reference the constants, so the change stays small and consistent with the surrounding entries.

Edge cases need some care. The store IDs special_offer10 and special_offer11 stay the same, as do categories, amounts and price fields, so only the game-side identifier changes. Anything persisted that recorded "OFFER_DEVIL_GOLD_8" for a purchase of the 200 tier would still resolve to the 70 tier. I probably cannot recover that distinction, but I need to check whether purchase history or analytics stores game product IDs. I also need to check for any server-side or remote configuration that refers to these offers by ID, since "OFFER_ROULETTE_10" and the others are new strings to anything outside the client.

Beyond the definition lists and GameProductIds, the comments that describe the duplication must go. That includes the class summary in GameProductIds, the per-constant warnings, and the note in GetAllGameProducts, which should now say that each ID appears once. I should also search for code that compares against OFFER_ROULETTE_8/_9 or OFFER_DEVIL_GOLD_8/_9 while intending the higher tiers, because such code would now silently target only the lower tier.

A test should build each product list and assert that the IDs are unique across it. It should check that each of the four GameProductIds constants for tiers 10 and 11 resolves to exactly one entry, with store IDs special_offer10 and special_offer11 and amounts 200 and 300. It should also check that all constants in GameProductIds have distinct values.